Clean up the assignment controllers, which carry redundant code on several endpoints. Lists are allocated and then immediately replaced by a service call's result. Upload responses are copied into a throwaway temporary. The upload flow also creates a fresh `InvitationRepo` just to log the API reference, even though a repository instance is already available. This noise makes the upload and invitation endpoints harder to read and keeps the logging hard-wired to a concrete repository instead of the one the controller already uses. Responses and logged data should not change.

Several actions in this controller follow the same pattern. `GetInvitations`, `GetUpcomingDeadlines`, `ManuscriptIdList` and the merge step of the upload action each declare a list with `new List<...>()` and then overwrite it on the next line with the result of `_invi.GetInvitation`, `GetUpcomingDeadline`, `GetManuscriptId` or `GetInvitationByManuscriptId`. The empty list is never observed, so the allocation only adds noise. Likewise, the result of `apiHelper.UploadFileAsync` goes into `UploadApiResult` and is then copied straight into `response`.

The part that matters more is the logging after the upload. The action constructs `new Jalronor.Peerreview.MyAssignment.Infrastructure.Repositories.InvitationRepo()` only to call `InsertInputApiDetails` with the reference number, manuscript id, user id and the remaining arguments. A `repo` instance is already in scope in that action, so I'll route the call through it rather than building a second concrete object. Before doing that, I still need to confirm that `repo`'s type exposes `InsertInputApiDetails` with the same signature. I also want to check that `InvitationRepo` holds no per-instance state that the fresh object relied on, so the shared instance behaves the same. The sibling controller has the same shape (`ucclog` and `resultopk`), so I'll fix it the same way using its `invite` instance, to keep the two upload paths consistent.

I'm choosing to collapse each declaration into a single initialized statement rather than, say, switching everything to `var`. Keeping the explicit `List<InvitationDto>` and `List<string>` types preserves how these endpoints read today, and it doesn't hide what `Ok(...)` returns. Behaviour around nulls is unchanged: if a service method returned null, the old code already overwrote the empty list with null.

A test should pin down that each GET endpoint still returns exactly what the service returns. For the upload action, it should check that after a successful `UploadFileAsync` the response is deserialized into `UploadResponseDto` and `InsertInputApiDetails` is called once on the controller's repository with the `ReferenceNumber` and the request's `manuscriptId` and `userId`. Using the existing instance is what makes that last assertion possible with a substitute repository.